Across the VxEvents code there are many single-use temporaries that only exist to be passed on the next line. Examples are the numbered `KeyValuePair` locals built before `properties.Add`, a `localTime` holding `DateTime.Now`, a `key` holding `condition.Id`, an `aNum` string in the byte-array expansion, and a `state` string in the ack-state comparison. They add noise and make the property-building code harder to scan. I'd like these inlined so the intent reads directly. Behaviour, property keys and values, and ordering must stay exactly as they are today.

The file builds situation and event property lists in several places: for access-point situations, for extra `VxSituationProperty` items, for the JSON-encoded `_data` entry, and for access-point and alarm events. Each entry is made as a named local such as `prop1`, `prop2`, `prop3` or `kvp` and then passed to `properties.Add` on the next line. None of these locals is read again, so the names carry no meaning. The numbering also restarts per method, which makes it look as if something depends on it.

My plan is to construct each `KeyValuePair<string, string>` directly inside the `Add` call. The order of the calls must stay as it is, because the list order is probably what ends up in the serialized event. The same applies to a few other spots. `localTime` only feeds `bookmark.Time = localTime.ToUniversalTime()`, so I can use `DateTime.Now.ToUniversalTime()` there. `key` only feeds `_feenicsWrapper.GetReader`, so `condition.Id` goes straight in. In the byte loop, `aNum` is just `Convert.ToString( aByte )` and can sit inside the concatenation. In the ack-state check, `state` is `systemEvent.AckState.ToString()`, which I'll call inline before `ToUpper()`.

One case needs more care. In the situation-matching loop, a `KeyValuePair` named `prop` is built from `property.Key` and `property.Value` and then compared against each `evtProp`. Since `prop` only copies those two values, comparing against `property.Key` and `property.Value` directly is the same check. It also skips allocating a struct on every outer iteration. It does assume `VxSituationProperty.Key` and `.Value` are simple getters with no side effects, so I should confirm that before relying on it. I'm deliberately not going further, for example by replacing the list building with collection initializers or reworking the match loop with LINQ. That would change more structure than the request asks for and make a behaviour-preserving review harder.

I also need to check evaluation order. `DateTime.Now` is now evaluated after the bookmark is created and its description set rather than before, so the timestamp taken is only negligibly later. `condition.Id` is read inside the `try` block either way. `systemEvent.AckState.ToString()` is still evaluated only when `matched` is true and `situation.AckState` is non-empty. Null behaviour stays the same too. `evtProp.Value.Contains( property.Value )` throws on a null value in the same cases the old `prop.Value` would have. Null reader keys or names were already passed into the pairs as they are now. The byte loop keeps its trailing space per byte.

No other code needs to change. All the removed names are method-local, so nothing outside these methods can refer to them. The `using` directives and types stay as they are.

For tests, the existing behaviour is what needs pinning down. An access-point situation with a reader should still produce `access_point_id` then `access_point_name`, followed by any extra properties in their original order, and `_data` where that applies. An alarm event should yield `alarm_id`, `alarm_index` with the 0/1 value derived from the id text, and `alarm_name`. Situation matching should still require every situation property key to match exactly and its value to be a substring of the event's value, with the ack state compared case-insensitively. The byte-array expansion should still render values like "1 2 3 " with the trailing space.